The Excel add-in test suite has cases that do not earn their place. One checks that applying an icon style to a selected library icon wraps it in a background group. Another is a trend-arrow row that redraws the arrow after the series values change. They add upkeep and imports without pinning down behaviour we want to guard here. I want this file trimmed to the tests that matter, with no leftover imports, as part of a wider pruning of the add-in test suites. The remaining trend-arrow rows (draw, relabel as value or CAGR, change range) must keep passing unchanged.

Right now this test class has a fact, AnIconStyleGivesTheSelectedLibraryIconABackground. It draws a rectangle, tags it through AlternativeText as a POWER_USER_SHAPE_ICON, selects it and calls ShapeIconsManager.UpdateStyle with FillBackgroundNoOutline. It then expects a single group that contains a POWER_USER_SHAPE_ICON_BACKGROUND shape and whose alt text ends in the style-1 marker. The trend-arrow theory also carries a REFRESH row. It is served by a guarded switch case, "ARROW" when entry.Contains("REFRESH"), which rewrites the series values to 100, 120, 180 and calls adorner.Refresh, expecting "+80.0%".

I am pruning these as part of a sweep across the add-in test projects. The sweep drops cases that overlap or that lean on behaviour the test hosts probably do not reproduce well. For icon styles, the Word insertion test is gaining an assertion that btnInsertIcons yields POWER_USER_SHAPE_ICON_STYLE_1. That keeps the style marker covered at the point where icons are inserted. I am not trying to fix the Excel group-building path here, so the Excel fact goes. The REFRESH row expects the same "+80.0%" as the RANGE row, which also rewrites the values to 100, 120, 180. It adds little, so I drop the row and its switch case together.

Dropping the guarded case needs care. The theory switches on the last underscore-separated segment of the entry. The plain CONTEXT_MENU_BTN_CHART_SERIES_TREND_ARROW row also ends in ARROW. Once the guarded branch is gone, that row still has to land on whatever case draws the arrow. I should check that no unguarded ARROW case now clashes with it or falls through differently. With the fact gone, nothing here uses the Icons namespaces, PowerUser.Model.Library.Icons and ZalbeVik.Model.Library.Icons. I remove both usings so the file carries no dead imports. ShapeIconsManager and ShapeIconStyle may still be used elsewhere, and that needs a look before anyone touches them. The production code itself stays as it is.

What the remaining tests should pin down is unchanged. The draw row yields "+50.0%", the VALUE row "+50", the CAGR row "+22.5%", and the RANGE row, after the values change, "+80.0%". The file must still compile cleanly without the removed usings. Running the theory should confirm that each of the four rows reaches its intended branch.